A custom slide built by passing text and image elements directly stays blank: the text and pictures I supply never appear. They are read and loaded, but nothing puts them on the slide. Those elements should show up on the slide. They have no saved position, so a simple top-down layout is enough. Without this, slides made this way are useless in a presentation.

In CustomSlideTemplateNew the constructor loops over the supplied text items and builds a wrapped TextBlock for each, using the FontVotes font from Controller.Preferences(). It also loops over ImageElements, loads each qualifying image through Controller.LoadImageIntoCache, and sets it as an Image source. But every one of these controls is a local that is dropped once its loop iteration ends. PutElementsOnSlide has an empty body, so CanvasContent never receives any of them. I will keep the created controls in a field, text first and then images, which is the order the loops already run in. PutElementsOnSlide will then hand them to CanvasContent.

The GlobalTextElements and GlobalImageElements dictionaries probably carry positions for stored elements. Directly supplied elements have none, so setting Canvas.Left and Canvas.Top has no values to use. Putting them in a StackPanel inside the canvas stacks them from the top without having to invent coordinates. An empty list only adds an empty panel, which does no harm. If PutElementsOnSlide ran twice, re-parenting the same controls would throw. I still need to check where it is called. A test should build a slide from some text and images and check that CanvasContent holds one StackPanel whose children are those controls, in order.